When a member joins a running cluster that hosts Lucene indexes, bucket state transfer stops too early. If a bucket holds nothing for one index, the indexes after it are never sent. Every transfer payload also carries the same type tag, so the receiver cannot tell them apart. All indexes in each bucket should arrive, and each kind of payload should be told apart correctly.

Today, when the bucket has no entry for `nextIndexName`, the code sets `FullyTransfered` for the whole module and returns `StateTxfrInfo(true)`. That ends the transfer of the bucket, so any index that follows an empty one is lost. My fix marks only that `DomIndex` as `FullyTransffered` and returns `StateTxfrInfo(false)`, so the caller asks again. The candidate search must then skip indexes already marked, or it picks the same index again when no name is requested. I still need to check what happens when every index is marked. The search should end with no candidate, and that should probably finish the transfer rather than loop.

Each payload is tagged `DataType.INDEX` today: the oplog, the instances map and the file chunks. I will tag the oplog as `OPERATION`, the instances as `CLIENTLIST` and the file chunks as `KEYLIST`. The receiving side probably dispatches on this tag, so I still need to confirm that it handles each of these kinds. The joining member's path now marks some of its buckets `NeedTransfer`, so this code will actually run for that member. A test should use a bucket where the first index is empty and a later one has data, and check that the later data arrives. It should also check that oplog data is received as an operation.